The weekly tournament reset date is saved as a culture-dependent long date string and read back with the device's current culture. If a player changes the phone's language or region between saves, the stored "NextTournamentReset" value may no longer parse. The weekly score reset then fails or misfires. Date strings kept in persistence should read back correctly no matter which culture the device uses when the app runs again.

Right now the weekly reset code writes "NextTournamentReset" and "LastTournamentReset" with ToLongDateString. That output follows the current culture, and can include localized day and month names. It then reads the next reset back with a plain DateTime.Parse, which also uses the current culture. Both steps agree only if the culture has not changed in between. After a language switch, Parse can throw, or it can read day and month the wrong way round. Either way the ThisWeekHighScore reset, and the analytics sent with it, go wrong. The fix is to pin both sides to one culture. I write with the "D" format under CultureInfo.InvariantCulture and parse with InvariantCulture. That keeps the same long date shape with no time part, so the midnight-of-reset-day logic and the DateTime.Compare check where zero counts as reached keep their meaning. Switching to a round-trip format would also work, but the value is meant to be a date only, and "D" keeps the comment's intent.

The same key is written and parsed in FacebookTournament, so that code has to use the same format and culture. Its other parsed timestamps (fbFriendLast, LastNudge) and the "G" timestamps in LivesMessageManager have the same problem and need the same treatment. Values already stored in the old local format may still fail to parse under invariant rules. That probably needs a look. A test should write the date under one culture, switch to another such as de-DE, and check that it parses to the same date.